AttributeMappingProvider.GetAllClassMaps caches the entity types it finds during enumeration. If a caller stops enumerating early, later calls return only that partial set, and concurrent first enumerations can corrupt the shared set. Later calls should get the full set of class maps.

Right now GetAllClassMaps is an iterator. When _discoveredTypes is empty, it scans the assemblies for assignable classes and adds each type to _discoveredTypes just before yielding its ClassMap. If a consumer stops early, for example with First or a break, the set holds only what was visited. Since Count is now above zero, every later call replays that partial list and never scans again. The set is also shared while the scan is still filling it, so two threads enumerating for the first time can write to an unsynchronised HashSet at once.

I'll have each enumeration collect into its own local set and assign it to _discoveredTypes only after the loop finishes. Wrapping the adds in a lock would not help, because the partial-cache problem would still be there. An abandoned enumeration then records nothing, and the next call rescans. Concurrent first calls each build their own set, and the last one to finish wins the assignment. That is harmless because both sets hold the same types. The field has to be assignable, so I need to check whether it is declared readonly. The comment at the top of the method also needs updating.

Tests should check two things. A partial enumeration followed by a full one should return every mapped type. After one complete enumeration, a later call should return the same set.